When the Photon master client changes, the hitch networking only resets if this machine's own role flips. A guest that stays a guest keeps the old host's state and revision numbering. Any change of host should reset this side and let it resync with the new one.

Right now the update loop compares `active` and `client` (which is `active && !PhotonNetwork.IsMasterClient`) with `_wasActive` and `_wasClient`. It runs the reset block only when one of them differs. The comment assumes a master change always flips the role. That holds only for the guest that gets promoted and for the old host. A third player who stays a guest sees no flip. So it keeps the old host's data, and probably its applied revision as well, which can make the new host's lower revisions look stale.

The fix is to track who the master is, not only whether I am it. I'll store `PhotonNetwork.MasterClient?.ActorNumber ?? 0` in a new field next to the other "was" fields, add it to the condition, and update it with them. Zero covers the case where there is no master client. Hang and cart-cam sync have the same blind spot, so they get the same field and condition. A test should switch the master between two other actors while this side stays a client, and check that the reset fires once and then settles.